Pet slot group checks are inconsistent across the code. UI_SummonInfo compares and assigns slot group indices using MAINSLOTGROUP.MainGroup and SUBSLOTGROUP.SubGroup. Other places use ESummonSlotCode.GROUP_INDEX_1/2 or eTeamGroupType.MainTeam for the same meaning. Main and reserve (slave) group handling should all use the network protocol's pet slot type values, so the UI's idea of a group matches the server's and the group logic has one source of truth. The main/slave behaviour should stay the same.

In UI_SummonInfo, group swapping checks whether summonEquipSlotGroup.Key equals the main group. If it does, the current main summons are stopped and their Summon_EquipSlotGroupIndex is set to the sub group. The other summons get the main group index. Separately, when a summon is equipped and kTeamSlotGroupIndex is the sub group, its m_CharacterBase is added to SummonManager.instance.m_listCheckSlaveSlotCharacterBase. All of this runs on local enum values from MAINSLOTGROUP and SUBSLOTGROUP, while SummonManager uses ESummonSlotCode and UI_SummonManagementSlot uses eTeamGroupType. These three enum families could drift apart, and the same integers are also used as keys into m_SummonSlotGroup.

I plan to use blame_messages.PetSlotType.MAIN and SLAVE everywhere. The other call sites are moving to PetSlotType at the same time. I fully qualify the names here because ItemStatus and other message types are also being qualified with blame_messages, which suggests that bare names could be ambiguous in some files. I prefer this to keeping one of the local enums as the canonical one, because the slot group values come from the server and the protocol type already describes them.

The main risk is numeric. The change is only correct if PetSlotType.MAIN and SLAVE have the same integer values as the old MainGroup and SubGroup, since stored indices and dictionary keys use those integers. I still need to check those values. I also need to see whether MAINSLOTGROUP and SUBSLOTGROUP are still referenced anywhere once this is done. A test should confirm that swapping moves main summons to SLAVE and sub summons to MAIN, and that only SLAVE-group summons are added to the slave check list.